When I export a job's Configuration branches with a standard picked (for example STD7, which also exists on the server) and then analyse and import that package, the standard is handled as if no standard instance were loaded. I want the standard in the package found consistently, so the round trip works.

Here the code reads the loaded standard instances with manager.BusinessObjects[AIBusinessObjectType.ConfigStandard]. If that returns null and the "ConfigStandard" or "PartStandard" branch is checked for IMPORT, the null-standard path runs. The standard driver reads and stores the standard instance under a different key, and its schema object lookups use PlantStandard. The XML matching in GetBuisnessObjectNodes compares node names to the raw enum name. So the analysis name, the schema business object name and the package element name don't line up. This lookup probably finds nothing even when a standard was read.

I'll settle on AIBusinessObjectType.Standard, the schema's business object name and the package element name, as the one key for the instance and schema lookups. The standard driver's lookups and CheckObjectRefernceExists then move to Standard in the same way. GetBuisnessObjectNodes needs to map the analysis name ConfigStandard to the element "Standard", and likewise RelationType, IDModel and IDSeparator, because their element names differ too. Renaming the analysis names instead would also change the job-property keys like "ConfigStandard"/CHECKED that users' jobs already store.

The serialization progress event still passes PlantStandard, which I'll leave alone. When there really is no standard instance, the null path must still fire. A test should tick ConfigStandard plus each Configuration branch, export job J1 with STD7 saved on the server, and then analyse and import the package. It should check that the package carries the expected elements and that the standard is recognised.